In the form's designer setup, the tooltip object is held in a local variable named `tt`. The name is cryptic and makes the layout code harder to read. It should get a descriptive name, and the deploy button's tooltip text and behaviour must stay exactly the same.

Inside InitializeComponent, the form creates a System.Windows.Forms.ToolTip attached to this.components and keeps it in a local called `tt`. It then calls SetToolTip on buttonDeploy with the text "Deploy files in selected web applications". Nothing about the behaviour is wrong. The two-letter name just reads poorly next to the descriptive control names around it, such as buttonDeploy, listBoxWebApplications and buttonAddHostNamedSC.

I'll rename the local to `toolTip` at both the declaration and the SetToolTip call. I'm keeping it a local instead of turning it into a field, because a field would widen the form's members for a purely cosmetic goal. The variable is local to this method, so no other file depends on it. I'll still search the rest of InitializeComponent for any other `tt.` calls, such as tooltips on other buttons, and rename them too so the build doesn't break. No new test is needed. A build plus a quick check that hovering Deploy still shows the same text is enough.